When the companion star reaches the enemy that starattack3 picked and hits it, the game can throw a script exception during that hit. The enemy is marked dead and its counter is updated, but then the code reads the front of the enemy list again after that entry has been taken out, and this fails if the list is now empty. The hit should count the target exactly once and raise no error.

On arrival, the attack code sets "dead" on starattack3.enemy[0] and then checks its tag against cucumber, bald, whale, guy and capatin. These are five separate if statements, and each one re-reads enemy[0]. Each branch removes enemy[0], as the existing comment says. So once the matching branch runs, the next if reads whatever entry is now at the front. If the list is empty, that read throws. If another entry is still queued, its tag might match a later branch, so it gets counted too and its branch runs as well.

The fix is to chain the tag checks with else if, so that only the branch for the target that was reached runs. I could cache enemy[0] in a local before the checks. But the later branches would still re-check the tag of the removed entry. The chain says what is meant: one target, one outcome. I'll also rewrite the comment so it describes the new behaviour instead of the hazard. A tag that matches none of the five still runs no branch at all, which is the same as before.

There is a related problem in starattack3. It appends the same enemy every frame, which is what kept refilling the list and hid the issue. That needs a Contains guard on each Add, so an enemy is queued once. The companion test should pin both things down. The list should hold the bald enemy exactly once while the ally waits. Capturing the error stream while the ally finishes its hit should produce nothing. The existing checks on "dead", baldsum and position should stay as they are.